With sound turned off in the options, the game becomes audible again after a pause. Resuming, whether with the resume button or by pressing Escape again, brings the listener volume back to full. Muting should hold through any pause and resume. Separately, the loading hints for missions 2 and 3 always show the same first tip, so the other tip never appears.

SimpleGUI has several ways out of a pause. One path, probably the Escape toggle, clears MouseLock.pause, sets Time.timeScale to 1 and then sets AudioListener.volume to 1 with no check at all. Two other resume branches do check PlayerPrefs "SoundOn". In the "False" case they stop the GUI's AudioSource but still set the volume to 1, and a comment there even describes this as intended. The mute only silences the listener while the level is running, so every resume brings it back. I want each resume path to respect SoundOn. The toggle path should set the volume to 1 only when SoundOn is "True". The "False" branches should set it to 0 and keep stopping the AudioSource. I'm dropping the stale comment rather than adding a separate mute step elsewhere, because the volume is already being set at exactly these points.

The tip bug is an exclusive upper bound. The int overload of UnityEngine.Random.Range(0,1) can only return 0, so tips == 0 always wins for missions 2 and 3. Range(0,2) gives 0 or 1, which probably matches the second tip branch. A test should enter a level with sound off and check that the volume stays 0 after a Pause then Resume, and again after Escape pressed twice.